Several handlers in this view use throwaway local names: `list` and `list2` when filling the package and organizer combos, `str` for the note appended to a record's observations on cancel and reopen, and `orderBy` for the flag in the column-header sort. These names say nothing about what the values mean. `orderBy` is actively misleading, because when it is true the items end up sorted descending. The locals should get descriptive names in the project's own language so the form is easier to read and maintain. Behaviour must stay exactly as it is.

Right now `CarregarCombos` builds a list with one placeholder `Pacote` titled "Todos". It loads the packages ordered by `Titulo` descending into `list2`, appends them, and binds the result to `cmbPacote`. `CarregarComboOrganizador` does the same for users. It uses a "Todos" placeholder, then the active users whose `Perfil` is "Operacional", ordered by `Nome`, and binds to `cmbOrganizador`. In both methods, `list` is really the set of combo options and `list2` is the real data. The names hide that split, so I am naming them `opcoes` for the combo contents and `pacotes` / `organizadores` for the loaded rows.

In the cancel and reopen handlers, `str` holds a sentence with a timestamp, the logged-in user's name and the justification. That sentence gets appended to `item.Obs`, separated by ", " when `Obs` already has text. It is an audit entry describing what happened, so `evento` fits. The interpolated text, the separator logic and the status values ("Cancelada" and "Pendente") stay as they are.

The column-click sort is the case where the name matters most. The code compares the first and last items' values for the clicked column. It does this as `DateTime`, as decimal for `decimal`/`int` columns, as a parsed currency string when the text looks like "R$", and otherwise as a case-insensitive ordinal string comparison. It sets the flag to `first < last`. When the flag is true, it re-sorts with `OrderByDescending`. So the flag does not mean "order by". It records that the list is currently ascending, and the click flips it. I am calling it `ordemCrescente`, which describes the state detected rather than the action taken. That makes the `if` read naturally: if the current order is ascending, sort descending. I considered flipping the flag's meaning to name the target direction instead. That would mean inverting every comparison and the branch, which is exactly the behaviour-changing risk this task should avoid.

The inner `first` and `last` variables are already clear and scoped per branch, so I leave them. I also leave `value1`/`value2` in the currency branch; they are local and obvious. Something else I notice is that `CarregarCombos` calls `Utils.GetContext()` while the other methods call `Utils.getContext()`. Both compile today, so I am not touching the casing here. Whether they are the same context or two separate members is probably worth a separate look, because mixing contexts could matter for `SaveChanges`.

This is a local rename only. Nothing outside these methods refers to these variables, so no other file needs to change. The risk is a missed occurrence or a name collision. A missed one would fail to compile, and none of the new names clash with the existing locals in those scopes.

For verification, the behaviour to pin down is the same as before. Both combos should show "Todos" first, followed by the packages in descending title order and the active operational users by name. Cancelling or reopening should append the same formatted sentence to `Obs`, with ", " only when `Obs` is non-empty, and set the same status. Clicking a header on an ascending column, whether date, numeric, currency-text or plain text, should sort it descending, and clicking it again should sort it back.